Several commons routines give wrong results. An admin login session always says the account is "admin" with ID 1, whoever signs in. An admin whose IP limit list is not a valid address range can sign in from anywhere; such a list should admit no address. A group's shelf query also returns a member's own shelf when that shelf's owner id equals the group id. The registration link puts the raw email in the URL, so the "@" is not encoded. The forgotten-password mail reports success even when no mail server answers. The tests should cover all of this.

Today the admin login builds its cMyUserSession with Account set to the literal "admin" and AccountID set to 1. It reads Real_Name and Admin_ID from the same row it just loaded, but never uses them for the account fields. Every later check that relies on the session therefore sees the wrong user. The fix is to take Admin_Name and Admin_ID from the loaded row. For the ID I use cMyString.ToInt with the same default of 1 that the adminID line below already uses. In the test, the login result's ReturnObject should be a session whose Account is the name I inserted and whose AccountID matches the row's Admin_ID.

The IP limit check returns true as soon as VerifyIPRang rejects the limit string, so a malformed list such as "10.0.0" lets every address through. An admin who is meant to be limited should not be freed by a typo, so that branch should return false. I leave the earlier early return alone, because it handles the case where no limit applies. The test already locks the account to a range that excludes 10.0.0.5. It should then switch Limit_IPs to "10.0.0", update the row, and expect "AdminUser.Locked" again.

The group shelf query joins shelf_info on BloneID = GID without checking the shelf type. A user shelf (SType 1) whose owner id happens to equal the group id therefore leaks into the group's list. I add SType=2 to the filter rather than trying to keep the id spaces apart, since BloneID plainly means different things for different shelf types. In the test, after the member leaves, I insert a type-1 shelf with bloneid equal to gid, link a new book to it through raw SQL, and check that GetGroupShelf returns no rows. This probably assumes the group has no real group shelf at that point, which I should confirm.

In the mail code, the registration link concatenates the email straight into the query string. I want HttpUtility.UrlEncode(email) in both the href and the visible text, so the test should look for "%40example.com" instead of a literal "@". SendPwdMail sets myResult.HasError to false after SendWebMail returns. That overwrites any error the mailer recorded, so I delete that line and let the mailer's result stand. To test it I call SendPwdMail outside the ReceiveMail helper, where nothing is listening, and expect HasError. This relies on SendWebMail setting the error on failure, which I should check.

The index test gains a second book so that GetCaughtInfo can be checked with a filter clause. Filtering on b.bid for the other book must return exactly that book, and exactly one row. I also add a check that Book.GetTopnum(1) returns a single row. Whatever these routines need beyond what the test pins is in other files, and I still need to look at them.

The companion string tests also change. They cover QuotedToDBStr and ToDBStr on non-text values, FormatTag encoding text before turning tags into markup, FormatCurrency with its separator and precision under the invariant culture, and the client script helpers quoting their text and refreshing the opener only when asked. Those belong with the same round of fixes, but they live in a different test file from the admin, index, group and mail assertions here.